Bullet rings and circles fired by the crystal boss (and the obelisk enemies) are unevenly spaced when the bullet count doesn't divide 360 evenly. The spacing angle gets truncated, leaving a visible gap in the pattern. Bullets should be spread uniformly around the full circle for any count.

In CrystalShell, both the crystal-break burst and CreateRing compute the step angle as 360 divided by the bullet count. Since both operands are integers, that is integer division, and the result is truncated before it's stored. In the burst, assigning to a float doesn't help because the truncation has already happened. In CreateRing, the `var` makes `angle` an int outright. With seven bullets, for example, the step becomes 51 instead of about 51.43, so the last bullet stops short of a full turn and leaves a gap. Making the literal a float, 360f, forces float division. It's the smallest fix, and it turns CreateRing's `var` into a float as well.

Obelisk.ShootRing and ObeliskTurret.ShootRing share the same bug and need the same fix. Other `360 /` spots should be searched for too. A test should check that consecutive bullets are spaced exactly 360/n apart for a count that doesn't divide 360, such as 7.